The property pages for the material legend, colour bar, boundary legend and temperature label show nothing when opened, and editing a legend's sizes does nothing. The pages should display the element's current values and write edits back to it. A test should keep the material legend page from breaking this way again.

Each of these dialog pages, MaterialLegendPage, ColorBarPage, BoundaryLegendPage and TemperatureLabelPage, has designer code with an InitializeComponent method. None of them has a constructor that calls it, so the controls are never created. When UpdateDialogData moves values between the properties object and the controls, it has no controls to fill or read. The smallest fix that matches the usual designer pattern is an explicit parameterless constructor on each page that calls InitializeComponent. I prefer that to building the controls lazily inside UpdateDialogData, because the page's layout would then depend on when data first passes through.

For the test, I subclass MaterialLegendPage so I can reach the protected UpdateDialogData. I build a MaterialLegendProperties for MaterialLegendElement and set TextSize to 0.7. I call SetDataReference, transfer data out to the controls, then overwrite TextSize with 5 and transfer back. If the controls really exist, TextSize returns to 0.7. I compare to six decimal places in case the editor rounds the value. The page is disposed through using. Whether the other three pages deserve similar tests still needs a look.